FileName and PathRecursionDepth lack the comparer-taking equality, hashing and ordering overloads that structural comparison (as F# code uses it) expects. Those overloads are wanted, and they should give the same answers as each type's ordinary equality, hashing and ordering.

FileName compares by `_tag`, then by `Path`. It hashes with `HashCode.Combine(_tag, Path)`, and `CompareTo(object)` casts and delegates to the typed overload. PathRecursionDepth equates and hashes the same way with `_tag` and `item`, but it has no `CompareTo`. Neither has the overloads that take an `IEqualityComparer` or `IComparer`. Probably the types declare the structural interfaces, or they are handed to F# code that relies on them, so those members have to exist. Whether FileName already has an `Equals(object, IEqualityComparer)` still needs a look.

I will ignore the passed comparer and delegate to the existing members. I could apply `comp` to each field, but then the result could differ from plain `Equals` and `GetHashCode`. Equal values would then stop hashing alike, and sets and maps would break. `CompareTo(object, IComparer)` casts just like `CompareTo(object)`, so a wrong type throws. Tests should check that the new overloads match the plain ones: equal hashes for equal values, and ordering by tag before path.